The comment above the chat line fade-out in `Update` is misleading. It presents the fade as a per-frame fraction with a fixed "about a second" lifetime, but the decay is scaled by frame time and how long it lasts depends on the starting alpha. Readers should not be misled about how long a dying chat line stays visible.

Once `startDying` is set, `Update` moves `alpha` toward 0 with `Mathf.Lerp(alpha, 0, 3 * Time.deltaTime)`. It writes that alpha into the child `GUIText` colour and destroys the line once `alpha < 0.1`. The comment calls this a fixed fraction per frame that finishes in about a second at a steady frame rate. Because the step is multiplied by `Time.deltaTime`, the decay is roughly exponential in elapsed time, not in frame count. The time to drop below 0.1 also depends on what `alpha` starts at, which is set elsewhere and probably still needs a look. So the "about a second" figure is at best approximate.

I could rewrite the comment with a derived duration. That number would go stale as soon as the rate constant or the starting alpha changes, so I am dropping the comment and letting the readable constant `3` and the `0.1` threshold speak for themselves. The fade logic itself stays exactly as it is. Nothing new needs testing beyond confirming the script still compiles and that chat lines still fade and get destroyed.